The licence server address should be a fixed application setting rather than something each user's saved settings can change. The test suite still has to send the app to its local stub licence server, and to a dead port in one case, so redirecting the address in tests must keep working once the typed setting can no longer be assigned. The suite should also stop depending on the low-level test that calls each authentication method against a refusing server.

Today the tests redirect the auth server by assigning Settings.Default.AuthServer: once when the fixture starts the python stub on a free port, and twice in ActivationTakesLegacyKeysAndNeedsTheServer, which points it at an unused port and then restores the saved value in a finally block. If AuthServer becomes application-scoped, the generated typed property probably has only a getter, so those assignments stop compiling. Putting the value in through the settings indexer, Settings.Default["AuthServer"], still sets it for the running process without making it user-scoped again. Reading through the typed property still works, so the test that saves the old value can keep using it and restore it through the indexer.

Another way would be to keep AuthServer user-scoped, or to add a test-only setter or override hook in the app. Both would widen the production surface only to serve tests. The indexer keeps the change inside the test project. The fixture's assignment in the other test file needs the same edit.

I am also dropping LicenceServerRefusesEveryRequest, which called each DPSAuth method in turn against the stub and checked error strings and empty returns. It is tied closely to the exact signatures and messages of that class, which probably shift in the related work. The activation-page test still covers the user-visible failure text and the unreachable-server case. That test should still show that after the failed attempt, with the server address restored in the finally block, ActivationPage.AppIsActivated stays false.